The poker enums were reworked: the placeholder "no street" value of the streets enum has a new name, and the action enum now goes by a different type name. The action-order validation helpers still use the old names and no longer build. They must compile again and behave as before.

Right now the VPIP check in this helper, which runs when hand.SomebodyDidVip and hasVoluntaryActions are both true, walks hand.StreetDatas and skips entries whose Street equals Streets.Unknown. That member no longer carries that name, so the filter breaks. The fix is to compare against Streets.None, which means the same thing: entries with no real street are still skipped. I could add an obsolete Unknown alias to the enum, but then one value has two names, so I'd rather update the callers. For the same reason I'm adding an alias so that Action resolves to ZenreVex.Poker.ActionTypes. That way the existing Action references in the file probably keep compiling without touching each one.

The postflop-order helper has the same Streets filter and needs the same change. Other users of the old names still need a search. The actionShouldBeOn.Count > 1 guard stays as it is, so a street with one player left still skips the count check. A test should feed in a hand with a placeholder-street entry plus voluntary actions and confirm that entry is ignored while real streets are still validated.